Cancelling a running folder copy with CancelCopy does stop it, but the CopyFinished notification still reports that the copy was not cancelled. Callers cannot tell an aborted copy from a complete one. The finish event should report cancellation whenever the copy was stopped early.

ExtendedFileCopy runs the copy on the BackgroundWorker m_bwCopy. CancelCopy, and the error branch in the DoWork handler, call CancelAsync. The DoWork handler never sets e.Cancel, so when the worker completes, its Cancelled flag stays false. CopyFinished probably passes that flag on, which means a cancelled run looks like a normal finish. I will set e.Cancel from m_bwCopy.CancellationPending at the end of DoWork. That is the mechanism BackgroundWorker provides, so I don't need a separate flag of my own. Because the error branch also calls CancelAsync, a failed copy will now report cancelled as well. I still need to confirm that the copy loop checks CancellationPending between files, so that cancelling really stops it early.

The test copies 50 small files into a fresh target folder. It calls CancelCopy from the first FileCopied event, then waits until CopyFinished has fired. It should pin down two things: the cancelled argument is True, and the target holds fewer than 50 files. The WaitFor helper has to let the worker's completion event get through.